The electric 2D fertilizer navigation screen does not show the equipment state in the application host's state colour. When the equipment is on and moving it should show green, and when it is off and stopped it should show the neutral grey. Operators need that cue at a glance.

The electric tests already host screens such as ApresentacaoNavegacaoFertil2DEletrico through Hospedagem.Mostrar and drive them with the controller that Controlador gives for the window. The app-level host, reached through App.ControladorApresentacaoAplicativo, exposes CorEstadoEquipamento. The 2D navigation screen probably does not push its equipment state into that value, or does not push it from the electric path, so the host colour never follows Ligar or the simulated speed. I need to find where the state is worked out and make it update the host, rather than keep a separate colour inside the screen that the header would never read.

The test pins down both ends. After Ligar(true) with DefinirVelocidadeSimulada(8), the colour must be "#54FF9F". After Ligar(false) with speed 0, it must go back to "#CBCBCB". Checking the return trip matters, so that a stale green does not linger. Mixed cases, such as on but stopped, are left unpinned for now. The host is shared across tests, so I assert right after each change and not on an initial value.